For a right-hand spiral pinion, the convex-side machine settings come out as NaN. Every finish stock derived from them is NaN too, while the left-hand pinion of the same geometry gives sensible values. A right-hand pinion should give the left hand's mirror image, with the same convex setting value, a valid result, and the same finish stocks point for point.

The fillet search builds an IRN solver over GetFilletSearchRange(section), starts it at 0 and looks for the parameter where the point's QOA matches the inner or outer reference. FilletSectionError writes the trial straight into filletParameter. For a right hand the cutter geometry is mirrored: YED's tangent and TQD's signs flip. The walk from 0 goes above the guess first, so on a right hand it probably reaches the tip point on the far side of the cutter, about 61.2 mm at the inner section instead of 34.7 mm. The convex settings built from that point end up NaN.

I'd rather not change the search range or the starting guess per hand, because the range is shared and its bounds are symmetric. Instead I'll let the solver run in a hand-normalised parameter. I'll add a FilletHandSign that is +1 when GAGT.YSRT is Hand.Left and −1 otherwise. FilletSectionError multiplies the trial by it, and so does the final filletParameter assignment from solver.FU(), so the two always agree. Left-hand behaviour stays the same. GetFilletPoint and ZPMT.MT are untouched. A test should build the same pinion at 35° in each hand and check the convex VQL is equal. It should also check that YLMT.BGET holds for both, that there are 144 stocks, and that each stock matches its left-hand counterpart to 6 places.